The map controller checks for empty tiles by comparing tile ids against the bare number 65535 in more than two dozen places: saving floor data, spawning and regenerating resources, counting objects, tool and interaction handling, placement and planting. That magic number hides what it means and invites a typo or a missed spot if the empty-tile convention ever changes. Every one of these checks should refer to the tileset's own definition of "empty" so the intent is readable and there is one source of truth. Game behaviour must not change at all.

Right now every empty-cell test in this controller compares a decoded tile id to the literal 65535. It appears in the floor-save loops, which skip empty cells so the save dictionary only holds occupied ones. It also appears in the pit-digging pass that only fills cells with no object, the sync code that sends floor objects to clients, and the resource spawn and regen paths. The rest are the object counter, the hit and interact handlers, the base-tile brush lookup (which returns -1 for an empty tile), the collision death check, and the placement and seed-planting guards. All of them mean the same thing, "no tile here", but nothing in the code says so except comments near the save loop and the base-tile brush lookup.

The real need is a single named meaning. The empty id belongs to the tileset format, not to the map controller, so the natural home for the name is the Tileset type. I expect it already exposes an empty-id constant, k_TileId_Empty. Before relying on it I need to confirm that it exists, that it is public and static, and that its value is exactly 65535. If it held anything else, every check here would silently change behaviour.

I could add a private constant in this class or a small helper such as an IsEmpty method on the tile data struct. A local constant would just duplicate the tileset's definition and could drift from it. A helper would read nicely, but it means touching the struct and rewriting each condition's shape, including the combined ones with walkability and brush checks. Referring to the tileset constant at each site keeps every condition structurally identical, so the change is easy to verify by eye.

Types need a look. Some sites compare this.tileData.tileId directly. Others first copy it into a local int tileId and compare that. The constant has to compare correctly against both without a signed or narrowing surprise. If tileId is an unsigned 16-bit field and the constant is declared in a way that gets interpreted as -1, the equality would never hold. I also have to keep each operator as it is, since some sites test for empty with equality and others test for occupied with inequality. That includes the compound conditions in the collision dead check, the brush-30 guard, the interact path that pairs an occupied check with interactId == -1, and the seed check involving plant.plantedOn and brush 161.

Other literals in the file stay put: brush ids 30 and 161, interact ids 20 and 21, the 999 damage. Naming those is separate work. The comment on the save loop still says "tileId 65535". That is accurate, but it could later mention the constant. I should search the file once more for any remaining 65535 so the convention is applied everywhere in this controller. Other files that use the literal probably deserve the same treatment later.

Since behaviour must be identical, tests should pin the empty-versus-occupied split at the main entry points. A sparse floor should save only occupied cells, and the object count should ignore empty cells. The brush lookup should return -1 on an empty base tile, and the interact and placement guards should return false or true exactly as before for empty and occupied cells. A test that asserts the constant equals 65535 would also catch any accidental redefinition.